On the depreciation screen, pressing search several times, or changing the filters while a load is still running, can leave the grid showing results that do not match the current filters. An older, slower query that finishes last overwrites the newer one. The screen should always show the results of the most recent search, and stale loads should be ignored.

Right now the search handler fills the shared `_search` object from the controls and passes that same instance into `Task.Run(() => _fdm.GetByForReport(_search))`. It then assigns whatever comes back straight to `_fixedAssets`. There are two problems. If the user starts a second search before the first returns, the later handler mutates `_search` while the earlier query may still be reading it. Also, whichever task completes last wins, even if it belongs to an older request. That completion then goes on to tick `IsDepreciate` on its results, which is probably how the wrong list ends up displayed.

I'll copy the filter fields (From, To, Branch, ParentId, CalcTo, AssetStatuse) into a fresh `FixedAssetFDM.Search` for each request, so a background query never sees later edits. I'll also keep an incrementing `_searchVersion` counter. Each request captures its own number, and after the await it returns early if a newer search has started. I prefer this to disabling the button or cancelling, because the data call probably takes no token and the user can keep interacting. Since the continuation resumes on the UI thread, a plain int is enough. A test should fire two searches where the first completes last and check that `_fixedAssets` holds the second result.